The QA attributes bulk copy dialog does not keep the user it is opened with: it writes that user into the QA attributes form rather than its own state. Its attribute grid should also come up with every column, including Spacer, ready when it is first bound.

Today ShowDialog and Show take a User but assign it to frmQA_Attributes.CurrentUser. The bulk copy form therefore depends on the parent screen's state, and its own CurrentUser, which it probably reads for logging and saving, may never be set. I will assign the user to the bulk copy form's own CurrentUser in both entry points. Whether that property is Shared, like the one on frmProducts, still needs a look, because a Shared property would carry the last user into later instances.

In the reload, dvAttributes is built from a fresh QA_Product_Attribute.List table and bound to dgAttributes before the Spacer column is added. The grid therefore generates its columns without Spacer and then has to react to a schema change on a table it is already bound to. The formatting that runs afterwards looks up Spacer. I will add Spacer first and bind afterwards, so the grid builds its columns once from the complete table. Each load makes a new table, so Spacer is never added twice. A test should open bulk copy from frmQA_Attributes and check the dgAttributes rows by Name, and that the Spacer column exists after switching optFin.